Panels are opened, closed and looked up across the codebase with bare integer IDs like 40, 8, 32 and 0. That makes call sites hard to read and easy to get wrong when IDs change. Each panel reference should name the panel it means instead of a magic number.

In NetManagerModel, the level-upgrade branch calls PanelManager.OpenPanel(40, false, true, false) and then fetches the UpgradeView through ResManager.GetCompentForID with the same literal 40. Nothing ties that number to the upgrade screen except memory. The two calls must agree, and nothing checks that they do. The same pattern appears across other views: 0 for loading, 8 for the map, 32 for prompts, 31 for family center, and others. ReadTreeView already uses a named cast, (int)PanelType.ReadTreeUI, which shows that named IDs are the intended style here.

I will use (int)ModuleID.UpgradeUI at both the open call and the lookup, so the pair cannot drift apart. The enum value has to equal 40, or the wrong prefab loads. That is the edge case to check. The boolean arguments stay exactly as they are. The same substitution goes into the other callers. A test should open the upgrade panel and confirm that GetCompentForID returns a non-null UpgradeView.